Three everyday functions misbehave. First, after saving a blood-sugar value with a typed-in BE amount, the next value entered in the same open window silently takes over that BE amount. Second, printing a long text loses lines: not every line reaches the paper, so multi-page printouts are incomplete. Third, importing a CSV file without a header row shows the import warning and then an information box with no useful content. Each entry should start clean, every line of a printout should appear in order across all pages, and a rejected import should produce only the warning.

In BZ_Wert_eingeben the form is reset after Daten_speichern. The BE combo box, ComboBox5, is reset with SelectedIndex = -1. That only clears the box when a list entry was picked. If the user types a value such as "3,7" that is not one of the list entries, SelectedIndex is already -1. Assigning -1 again changes nothing, so the typed text stays and goes into the next record. The fix is to clear ComboBox5.Text, as the neighbouring boxes already do. I will leave the other combo boxes alone, because I have no indication they take free text.

The test for this has to reproduce the typed case exactly. I set ComboBox5.Text directly so SelectedIndex stays -1, save 110, then save 130 without touching BE, and read Blutzucker and BE back ordered by ID. I expect "110 3,7" and "130 0". The 0 assumes an empty BE is stored as zero, which probably matches how Daten_speichern handles an empty box. I will confirm that when the test first runs.

Printing loses lines because the print routine mixes units. The page sizes come in hundredths of an inch, but the line-height measurements and the drawing do not clearly share one unit, so the routine probably misjudges how many lines fit. I want everything in one unit. Setting e.Graphics.PageUnit to GraphicsUnit.Point makes MeasureString and DrawString work in points. The page width and height then have to be converted from 1/100 inch to points by multiplying by 72 and dividing by 100. I will check that the landscape swap further down still works on the converted values. I considered just shrinking the line count per page instead, but that only hides the mismatch.

The printing test cannot look at paper. The CUPS PDF queue described in the README writes each job into ~/PDF, so the test prints 100 numbered lines through Text_drucken. Any dialogs go through Bedienen(Of Nur_Meldungen). The test then waits for a new PDF written after the start time. A file can appear before it is finished, so the test polls once a second, up to 60 times, and accepts the file only when its size stops changing. It then runs pdftotext and pulls out every "Zeile n". Asserting the full sequence 1 to 100 catches both missing lines and lines out of order across page breaks.

For the CSV import, the documentation of CSV_importieren will state that it returns "" when BZ_IMPORT rejects the file, since BZ_IMPORT has already warned the user. Tab_2_Button4_Click must then only show its information box when the message is not empty. The existing round-trip test gains a second step. It overwrites the file with one data line and no header, imports it under Bedienen(Of Nur_Meldungen) to get past the warning, and expects exactly "". While I am in that test I will rename the export file from Diary.csv to Tagebuch.csv to match the German naming used elsewhere.

A few related fixes belong with this work. Several dialogs are created and shown without being disposed: frmBenutzer_wechseln, frmNeuerBenutzer, the folder and file choosers, and the lab-values dialog. I will wrap them in Using, or call Dispose, so repeated test runs do not pile up window handles. Separately, the routine that marks appointments as "Erledigt" should call Lauftext_erstellen afterwards, so the scrolling text stops showing appointments that are already done.